The guild window's build code carries noise that makes it harder to read and review. Several panel fields are filled with an explicit cast to RectTransform on a value that already has that type, and the tab setup copies the tabs root's transform into a throwaway local named `transform`, which reads like a member. This is part of a wider tidy-up of the social UI code, which also replaces repeated magic numbers and misleading names. The guild window must look and behave exactly as it does now. Only the code gets simpler.

Right now `BuildTabs` creates the tabs page and copies `view._tabsRoot.transform` into a local called `transform`. It uses that local once, as the first argument to `ValheimTabs.Build`. The general and election pages fill `_factsPanel`, `_head`, `_stepsPanel`, `_resultPanel`, `_electionFactsPanel` and `_criteriaPanel` the same way: they call `CreatePanel(page, name)`, read `.rectTransform`, and wrap the result in `(RectTransform)`. None of this is wrong. It is just more than the code needs.

The casts do nothing. `CreatePanel` probably returns a UI graphic such as an Image, and a graphic's `rectTransform` property is already typed as RectTransform. A reader who sees the cast has to stop and wonder whether some other type is involved, or whether the cast can fail at runtime. Neither is true. Dropping the cast lets the type come straight from the property. If I am wrong about the return type, the compiler will reject the assignment, so this is easy to confirm.

The local in `BuildTabs` is a different kind of noise. In a static method there is no `transform` member, but the name still suggests `Component.transform`, and the variable has only one use. Passing `view._tabsRoot.transform` straight into `ValheimTabs.Build` is just as readable and removes the mix-up. I keep the call's other arguments as they are: the position built from `Margin` and `TabsTop`, `ContentWidth`, and the three localisation keys.

I could go further and change `CreatePanel` to return the RectTransform directly. That would remove the `.rectTransform` hop everywhere. But other callers may use the graphic itself, for example to set colour or a sprite. Changing the signature would spread the change well beyond a readability pass. So I only strip the redundant cast where the result is stored, and leave `CreatePanel` alone.

This file is one piece of a broader cleanup. Elsewhere, dialog builders stop hard-coding a default width of 420. Party frames and rows stop repeating 256 and 46 and refer to the member view's width and height instead. The list padding drops casts on a value that no longer needs them. A variable named `sessionId` that actually holds the local player id gets renamed. The conversation page's 44 gets a name that says it sizes the summary avatar rather than a header. These edits all follow one rule: the numbers stay the same, and only the spelling changes. Where a literal becomes a constant, I have to check that the constant really equals the old literal, such as 46 for the row height. Otherwise the layout shifts without anyone noticing.

A test should check that nothing changed. The project must compile, which by itself proves the removed casts were redundant. The guild window's panels should still be the same RectTransforms as before, with the same parents and names, and every tab should lay out exactly as before. Because the values are identical and the objects are the same, I don't expect any runtime difference. Still, a quick look at the general, members and election tabs, the party frames, and the dialogs at their default width would catch any constant that does not match the literal it replaced.